When the bulletin board is shown a second time, for example after another IniBulletin message arrives, the new rows do not start where they should. Each row and divider is placed below where the previous showing ended, so the list creeps down the panel and can drift out of view. Every showing should lay its items out from the same starting height, so the board looks the same no matter how many times it is refreshed.

Right now ShowBulletinUI clears the old UI objects through ClearbulletinUiObjlist, then walks ShowBulletinList. It places each BulletinItem at the public field IniH and then subtracts ItemH from that field. For every entry except the last it also places a divider at IniX and the current IniH, and subtracts jiangeH. IniH is never restored, so the field doubles as both the configured top position and the running cursor. The old doc comment even says so. On a second call the first item starts where the previous layout stopped, while the old objects are already gone, which leaves the new rows offset further down.

The fix is to keep IniH as configuration and track the cursor in a local y that starts at IniH on each call. The alternatives would be to reset the field or to save and restore it. Those are fragile, and they still mutate a public, inspector-facing value mid-layout. A local makes the method repeatable and leaves IniH untouched. The loop's early stop at a null entry and the rule that skips the divider after the last item stay as they are. I will also update the IniH comment to describe it as the first item's y. A test should show the board, check the row y positions (for example -56 and -88 with x at -402 for the divider), then send IniBulletin again and assert the child count is still 3 and the positions are unchanged.